Several features misbehave and the tests do not catch it. Tapping the "download our other game" button twice before the reward arrives, or again after it arrives, grants the 1000 gold more than once. Challenge sequences downloaded from several server folders, such as Fire and Snow, all land in one directory, so each folder's frames overwrite the previous one's. After an interstitial is shown, the next one should be loaded and ready. Players should get the download reward exactly once, every sequence should survive on disk, and the tests should lock all three behaviours in.

In the download-reward test, `ClickOnDownload` is tapped once. The test then runs past the 1.25 s delay and checks that gold rose by 1000 and `GetReward2` went from 1 to 2. Nothing covers repeated taps. In `CheckDownload`, every tap starts `DelayOfDownload` and resets `GetReward2` to 1, so two taps mean two coroutines and 2000 gold. I will guard the start on `GetReward2` not already being 2. The coroutine also rechecks for 2 after its wait, so a second coroutine started while the reward is pending finds the gold already added and adds nothing. The test should tap twice before running the engine, then tap a third time after the reward, and assert gold is still exactly `gold + 1000`. `OpenURL` still fires on every tap, so with three taps plus `ClickBanner` the opened-URL count goes from 2 to 4.

For sequences, `My_Download` writes every frame to ChallengeSeq/SeqN.jpg whatever `SubFolderOnServer[FolderCounter]` is, so with Fire and Snow only the last folder's frames remain. Each server folder should get its own subdirectory under ChallengeSeq, created in `StartDownload` and used in the write path. The player's `UI_Sequence` then points at ChallengeSeq/Fire. The test should stop relying on `sequence.SequenceFolder`. It should loop over `download.SubFolderOnServer` and check that all `WebServices.SequenceFrames` frames exist in each subfolder, which shows that neither folder overwrote the other. The Blizzard playback check after it can stay as it is.

For the interstitial test, with `CommercialCounter` at 1 one ad is shown after the win board. I expect three loads: the menu's, Level1's, and a fresh one requested once the first is shown. The ad code that does this reload still needs a look. The test should still assert that `StartWinBoard` shows no second ad straight away. The daily-event fixes go in with this and are covered by their own test.